The SDK data contracts still point at the core model types under the old Server.Core.Model namespace. The core model now lives under DalsaTix.Core.Model, so contracts such as ArrayElementField and MethodIdentity no longer line up with the core types they convert to and from. Every SDK contract that converts to or from a core model type should refer to the DalsaTix.Core.Model types, and the conversion behaviour should stay exactly as it is. This keeps the SDK building against the renamed core assembly and keeps the round trip between contract and core objects working.

In this file, ArrayElementField and MethodIdentity both implement ICoreModelConvertible against Server.Core.Model.DotNet types. Their ConvertToCoreModel methods build new core objects. ArrayElementField copies Field, FieldType and several other properties. MethodIdentity copies MethodName and DuplicateMethodNo. ConvertFromCoreModel copies the other way, and it does nothing if the core object is null. The core model namespace has moved to DalsaTix.Core.Model, so every fully qualified Server.Core.Model reference here has to change. That covers the generic argument on the interface, the return types, the object initializers and the parameter types.

I am keeping the references fully qualified and only swapping the root, rather than adding a using alias or importing DalsaTix.Core.Model.DotNet. The SDK classes share their simple names with the core classes, ArrayElementField and MethodIdentity in particular, so a using directive would make those names ambiguous or resolve them to the wrong type. An alias would also be a style change affecting many files. Editing the prefix in place keeps the change purely mechanical and easy to review across the project.

The same rename applies to the other contracts: FormAction and its Condition, ConditionCollection and enum casts, JobInfo, JobsSummary2, PoolIdentity, ZoomZone, and probably more. I should search the whole solution for any remaining Server.Core.Model references, including project references and any Server.Core using directives, so nothing is missed. In this file I am not touching the DataContract names or namespaces, because changing them would change the wire format. Whether the contract namespace URIs are being aligned elsewhere is a separate question I need to check. Behaviour has to stay the same, including the quiet null handling in ConvertFromCoreModel here, even though several other contracts validate null and throw.

A test should round-trip both classes through ConvertToCoreModel and ConvertFromCoreModel and check that every field survives. It should also check that ConvertFromCoreModel with null leaves the existing values unchanged. Most of the value is in the build itself: the solution must compile against the renamed core assembly, and no Server.Core.Model reference should remain.